The Clip Box output of this Grasshopper component cannot be fed back in as the box input. Its values come out in a different order (max lat, min lon, max lon, min lat) and are formatted with the current culture, so locales that use a comma decimal separator break the comma-separated list. When no feature passes the box and clip tests, the component throws instead of simply leaving Clip Box empty. The output should follow the input box order, parse reliably in any locale, and be absent when there is nothing to report.

At the end of SolveInstance the code takes the minimum and maximum of X and Y over `vs` to get the extent of every feature that passed. If `vs` is empty, `Min()` throws on the empty sequence and the whole solve fails. The existing comment admits this. I add an early return when `vs.Count == 0`. By then the other outputs (indices 2 and 3 at least) are already set, so only index 4, the Clip Box, is left unset. That fits "nothing passed" better than writing a fake or zero box.

The string is built as max lat, min lon, max lon, min lat, and plain `ToString()` uses the current culture. In a culture like de-DE, a float becomes "12,5", which makes the comma-joined list ambiguous. I reorder the values to min lon, min lat, max lon, max lat, matching the box input. I format each float with `CultureInfo.InvariantCulture`. Whatever parses the box input probably needs to parse with the invariant culture too; I should check that. Any downstream definitions that relied on the old order will change. A test should run under a comma-decimal culture, feed Clip Box back as the box, and get the same extent. A second test should confirm that no exception occurs and no Clip Box is output when nothing passes.